The BACnet, MQTT and EtherNet/IP settings dialogs can be opened from the panel editor, but there they still handle devices the ladder editor's way. A device or tag typed in them is not checked against the panel's own devices. Device ranges are stepped with the ladder's increment. The device list does not offer the panel's internal or control devices to match the field.

The dialogs should accept only the panel's devices of the right kind and keep them in the panel's stored form. They should show ranges as "(first - last)" in the panel's tags, and open the panel's device list for the field's type. Without this, settings made from the panel editor can name devices the panel does not have.

The shared device helper for these protocol dialogs can read a device from the panel's 8-byte struct with `GetDevice`, and it can collect used devices with `Add`. It offers nothing for what the dialogs do while the user types. The BACnet manager's conversions and checks are mostly unset on the panel path today. The MQTT and EtherNet/IP managers increment operands with `GlobalFunctions.IncrementOperand`, which follows the ladder's rules, not the panel's device table. All three managers need the same small set of panel-aware operations. I want them in this one place, not copied into each manager.

The first operation turns typed text into the stored (CDC) form. I validate against every panel device with the "ALL" filter through `ValidateDeviceAddressInTCE`. Only if that passes do I convert with `GetCDCDeviceAddressByInputDeviceAddress`. Otherwise I return null, so each caller picks its own fallback. BACnet wants "0" and MQTT keeps the text as typed. Returning an empty string would hide that choice.

Typed checks depend on the device type enum. Word-like internal and control types should filter as "WORD_RW", and bit-like ones as "BIT_R_RW", the way ProjectSettingCDC filters them. Anything else falls back to `GetDeviceFilter`. Internal-and-control types must go through `ValidateDeviceForInternalAndControlDevice`. `InternalWord` and `InternalBit` should reach `ValidateDeviceAddressInTCE` with the internal-only flag set. The remaining types should get a normal TCE check. I detect internal-and-control as a range of enum values from `InternalAndControlWord` to `InternalAndControlWordIncludeLTD`. That relies on the enum's order, so I still need to check that every member in that span belongs there. The device picker follows the same three-way split. It uses the universal-protocol TCE dialog for internal devices, the internal-only dialog, or the all-devices dialog.

For ranges, I increment with `TCEManager.IncrementDeviceAddress` and read its out-of-range flag. If the flag is set I return an empty string, never a half-valid address. The MQTT and EtherNet/IP managers can then swap their increment delegate for this one. `IsInRange` checks that the last device of a block exists, so it assumes a count of at least one. I should probably look at whether any caller can pass zero. `GetRangeText` handles zero explicitly and returns "( - )", the same text it shows when the block runs past the end. Otherwise it shows both ends as display addresses without the tag form, which is why `false` is passed to `GetDisplayDeviceAddressByCDCValues`.

Several other places still need updating. The BACnet delegate setup has to set its starting type and app invoker and wire its validators to these helpers. The MQTT manager needs its conversions, validators and range-string functions wired the same way. EtherNet/IP needs its increment changed. Further wiring probably belongs in the dialogs' other managers.

A test should cover these cases:
- Garbage text gives null from `GetCDCDevice`, and a real device comes back in stored form.
- `Increment` past the last address of an area gives an empty string.
- `GetRangeText` gives "( - )" for a zero count and for an overflowing count, and a correctly formatted pair otherwise.
- `IsDevice` with `InternalWord` rejects a control device, while `InternalAndControlWord` accepts one.
- A bit device fails a word type.